Several gameplay glitches need fixing. On level 16, no pickup camera comes on at the checkpoint, so the view is wrong during the pickup. The level 11 cameras are never switched off with the others. The coin text shows extra text after the saved coin count instead of just the number. The countdown timer shows a whole minute as the next minute down, and at 60 seconds it briefly reads "00:60". The timer should read "03:00", then "02:59", and so on.

When the checkpoint triggers, each level turns on its own pickup camera. The branch for `MainMenu.i == 16` is empty, and the comment above it admits it. The shared camera-off block turns off the pickup and drop cameras for 110 and 112 but skips `lv111Pickcam` and `lv111DropCam`, so those can stay on. I'll turn on `lvl16Pickcam` in the level 16 branch and add the two level 11 cameras to the off block. The level 16 name really is spelled `lvl16Pickcam`, unlike its neighbours, so I have to use that exact field.

The coin line appends `this` to the saved total, so the label gets the object's string form after the number. It should be the total alone.

In the countdown, `minute` drops when `time % 60 == 0`. So reaching 180 already makes it 2 and shows "02:00", and at 60 the `time > 60` test fails and the else branch prints the raw 60. I could compute the minute from `time / 60` on every tick. The smaller change is to decrement when time drops to a remainder of 59, which is just below the multiple, and to widen the check to `time >= 60`. Then 180 reads "03:00", 179 reads "02:59" and 60 reads "01:00". The loop still starts with `minute = time / 60`, which stays correct because the first decrement happens at the next x:59. The comments on the timer need rewriting to match.

Tests should check that the ticks appear in the order 03:09, 03:00, 02:59, 02:00, 01:59, 01:00, 00:59, and that ":60" never appears. They should also check that the coin label equals the saved pref exactly.